The site tests cover only login and the hospital header. Most of what the Care Desk home page does goes untested: central-hospital mode, choosing a hospital, the module title, rights-driven menus and the change-doctor postback. Some of it is also broken, so the menu never loads and the title is blank when there is one module row. Each behaviour needs a test against the running site.

The test helper class can log in, post forms and read an element's text, but the tests still can't set up data or trigger the master page's change-doctor postback. Central-hospital mode depends on a database flag. The cleanest way to cover it is to flip `central_hospital` around one login and restore it in a Finally. That means running SQL from the test. I'll shell out to psql with ON_ERROR_STOP, relying on the PG* variables that scripts/site.sh probably sets, rather than adding a database driver dependency. A nonzero exit code has to throw, so a failed update doesn't silently turn into a confusing assertion.

For change-doctor, the button lives in the master's update panel. I'll post the async fields (ScriptManager target, `__EVENTTARGET`, `hdnDocCode`, `__ASYNCPOST`) with the X-MicrosoftAjax delta header. That header goes on the shared client, so that Site instance should be treated as AJAX from then on. The page code also needs fixing. LoadMenu is never called on first load. The module title check requires more than one row, so it should be greater than 0. RunScript should register on Me.Page. The tests should pin down the real option lists, menu markup and the redirect to the login page.